Some entities are flagged as scheduled by their triggers but never get an entry on the calendar. As long as they are not completed they should show up there, and today they don't. Users end up with work that counts as scheduled but can't be seen or planned. I need a way, reachable through the scheduled entity business component's usual custom-function entry point, to create the missing calendar entries for these entities in one call. The entries should go on a chosen work station, and the call should report back any business rules the new entries break.

The scheduled entity business component already exposes a set of custom functions through its `CustomFunction` enum and the switch in its execute method. Examples are `CheckIfEntitiesOnTrips`, `GetAllUncompletedScheduledEntityDetails`, `UpdateScheduledEntitiesWorkStations` and `GetOwnerReferencesByIds`. None of them fills in entries for entities whose triggers say they are scheduled but that have no calendar entry yet. Callers therefore have nothing to invoke, and the gap stays open.

The selection of candidates depends on data. The calendar's work order template SQL, the primary and secondary key fields, the business object metadata pairs, a where clause, the owner type and the work station all go into it. So I want the querying to live in `ScheduledEntityDAC`, in a new method `GetUncompletedEntitiesMarkedAsScheduled` that returns ready-built `ScheduledEntity` objects. The business component then only has to persist them. I am deliberately not writing rows from the data layer directly. Calling the component's own `Insert` for each entity keeps the normal validation in the loop, and the caller gets real broken rules back instead of a silent write. The result is a list of `BrokenRule`, built up across all inserts, and it is empty when everything saved or when nothing matched.

To follow the existing pattern, I add a new enum member at the end so the existing ordinals stay put. I add a matching case that calls `VerifyParameters` with the eight expected types in order before casting: `Calendar`, three strings, `IList<KeyValuePair<Guid, Guid>>`, a string, `BusinessObjectType` and `Guid`. `Calendar` lives in the Scheduling business entities namespace, so the file needs that using. The worker method stays private because callers go through the custom-function entry point. On the manager side, `Save` now takes `params object[]`, which probably makes it easier to pass these eight arguments inline. Any caller I wire up still needs a look to confirm it passes them in exactly this order.

On edge cases, an empty result from the data layer has to give an empty list and not null. A failure on one entity's insert does not stop the loop, so rules from several entities can pile up. Whether half-applied inserts are acceptable depends on how the surrounding save handles transactions, and that is worth checking. The work station comes in as a parameter. I need to confirm that the data-layer method puts it on each entity it builds, and that it leaves out entities that already have an entry so repeated calls don't duplicate them.

A test should pin down several things. The parameter verification rejects a wrong count or a wrong type. One `Insert` happens per entity the data layer returns. Broken rules from several inserts are all returned together. A second run over the same data creates nothing new once the entries exist.